In FormMain, the loop that loads the stored map for each well in the preview vessel keeps its computed slot in `m_LoadMapInfo` in a local called `num2`. That name says nothing about what it holds, and it sits right next to `num`, which is a different index. It should get a name that says it is the well index, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the nested loop over i and j, the code finds a default point by `num` and reads its `WellString`. It then computes `i * m_PreviewVesselInfo.m_VesselInfo.nX + j` into `num2`, creates a fresh MAPINFO there, and copies in the magnification. Next it stores the result of `m_MapXml.LoadMapInfo` in `bMakeMap` and sets `WellIndex`. Having `num` and `num2` side by side makes it easy to mix up the point-list index with the row-major well slot. That is the whole problem. I'll rename the local to `nWellIndex`, which matches the Hungarian style of `nX` and says what the value means.

This is a purely local rename inside one block. The expression, the guard `m_PlateDefaultPoint.Count > num && 0 <= num`, the `ref` argument and the order of assignments all stay as they are. The new name doesn't clash with the MAPINFO member `WellIndex` because of case and prefix, but I'll check the enclosing method for any other local by that name. No test should change. Existing map-loading behaviour is the check.